In the PTRA decoding branch (case 500071), the PT primary value sits in a variable named `Ct`, and the PT secondary in `PT`. A comment even has to warn that `Ct` holds the PT primary value. This naming is misleading and invites mistakes when someone edits the CT/PT formatting. The variables should be named for what they hold, and the output should stay exactly the same.

In the PTRA case, the code reads the CT primary from the first 8 hex characters and the CT secondary from the next 4. It divides the secondary by 10 with integer division, and it builds the CT part of the string inline. It then parses the PT primary from offset 12 into a decimal named `Ct`. It parses the PT secondary from offset 20 as a double divided by 10d into `PT`. Both are then appended as "PT= …V : …V". The name `Ct` is plainly wrong, and the comment only exists to explain that mismatch. Fixing the names beats keeping the comment.

I'll rename them to `ptPrimary` and `ptSecondary` at the declarations near the top of the method. The types stay the same (decimal and double), so `ToString()` output is unchanged, including the fractional secondary. I'll also drop the now-redundant sentence from the comment. I still need to check that no other case in this method uses `Ct` or `PT`, because a leftover use would break the build. A test should feed a known PTRA hex string and confirm the formatted CT/PT text is identical before and after the rename.